The mask-setup code in the tile class creates its Texture2D under one variable and then copies it into a second one for no reason. That redundancy makes the block harder to read. Tidy it up without changing how the mask texture is built or applied.

When a frame is non-negative and not in skipMaskFrames, the code builds a 32×32 ARGB32 Texture2D with point filtering and stores it in `texture`. It then immediately assigns it to `texture2D`, and only `texture2D` is used afterwards for SetPixels, Apply, and the material's SetTexture call that also sets maskTexture. The extra local adds nothing. I'll name the object initializer's result `texture2D` directly and drop the intermediate. I'm keeping the later name rather than `texture`, because it avoids confusion with `sprite.texture`, which is read in the very next statement.

Behaviour stays the same. The texture has the same size, format, mipmap flag and filter mode, it gets the same pixel copy from the sprite's textureRect, and the same Apply(false, true) and assignments to ownMaterial and maskTexture. No other code in this block depends on the removed name. This is part of a broader cleanup of redundant locals and casts elsewhere in the project. No new test is needed beyond checking that masked tiles still render as before.